The two methods that read integer settings from the current user's registry key under "Software\Calberia Japan Inc.\CALSMASTERフォトXMLビューア" leave the opened key handle hanging whenever the read fails. This happens when the value is missing or is not an integer. The caller still gets the default value, but the handle is only released whenever the garbage collector gets to it. Settings reads should always release the key, whether the read succeeds or fails, so handles do not pile up while the viewer runs.

Both methods call Registry.CurrentUser.OpenSubKey on the settings path plus dir, read-only. If the key is null they return the default. Otherwise they cast rKey.GetValue(name) to int, reset negative values to the default when unsigned is set, and call rKey.Close(). The only Close is at the end of the happy path. GetValue returns null for a missing value, so the int cast throws, and a value of another type throws too. In either case control jumps to the catch and the key is never closed. The first method's catch also calls WriteRegistry for the same dir and name while that read handle is still open. The second only logs and returns the default.

I'll wrap the key in a using block. That releases it on every path out of the block: the throw, the normal finish, and the early return. A using over a null reference is harmless, so the null check moves inside unchanged. A try/finally with a null-guarded Close would do the same job, but using is shorter and matches how I'm handling the FileStream deserialisation elsewhere. The existing explicit Close can stay, since disposing an already closed key is fine. The return values, the unsigned check and the catch behaviour all stay as they are. Other places in the project that open registry keys probably deserve the same look.

A test should pin down three things: a missing value returns the default, a negative value with unsigned set returns the default, and a missing key returns the default. It should also check that many repeated failing reads complete without trouble.